When deleting a row from the sales-report/article relationship grid, the wrong record can be removed if several rows share the same rubro but have different articles. Deletion should remove exactly the selected row, matched on both its rubro and its article.

Right now the delete handler asks the user for confirmation through UT_Alertas. Then it looks up tRegistro in lstTabla using only trrv_rubro, compared against the trrv_rubro cell of the current grid row. A rubro can be linked to several articles, so List.Find returns the first entry with that rubro. That entry is not necessarily the row the user picked, and the later deletion logic built on tRegistro (starting with lstTempTdestino_Directo_Gasto) then acts on the wrong TRELACIONES_RVENTAS_ARTICULO.

The fix is to also require that trrv_articulo equals the trrv_articulo cell of the same row. The cell's Value is an object, and trrv_articulo is probably a string, so I wrap it in Convert.ToString to avoid an object-to-string Equals mismatch. Convert.ToString also turns a null cell into an empty string instead of throwing. I keep the rubro comparison as it is. A test should load two rows with the same rubro and different articles, select the second one, and check that only that one is deleted.